The equalizer views in DBModels.Views carry needless temporaries and redundant casts when applying theme brushes and similar values. Examples are a local brush copied straight into a converter field, a grid alias, and child counts cached one line before use. This clutter hides intent. Clean it up without changing behaviour.

In this view, the brushes are read from application resources only when `Application.Current.Resources.Contains` finds the key. Today each brush goes into a local, `selectedFilterBrush`, `unselectedFilterBrush` or `resultStroke`, and is then copied into `ColorIsCurrentConverter.current`, `ColorIsCurrentConverter.notCurrent` or `_result.Stroke`. Each local is used once, so I assign the `(Brush)FindResource(...)` result directly. The `Contains` guards stay as they are, so a missing key still leaves the earlier value in place. The `(Brush)` cast stays too, because `FindResource` returns object. Behaviour does not change.

The sibling views get the same treatment. That covers the shared `resbrush` local, the `mygrid` alias of `controlGrid`, and the cached `ctrr` in `Reset`, which is read right before `RemoveRange`, so there is no gap for the count to change. It also covers the `(UIElement)` and `(ViewModelBase)` upcasts. The `(Brush)` casts on `model.InChnBackground` only drop if those properties are already typed `Brush`, and I still need to confirm that. No new tests are needed. The existing checks that resource brushes override the defaults should still pass.